The code editor and related plugins still build their GUI icon and resource paths through the old `RalvoVel.Combine` helper. Path joining should go through the file API's path-combine helper instead, so that every plugin resolves icons and language folders the same way. The header gadget's parent, overridden and lock icons need to follow suit.

In `HeaderGadget`'s static constructor I load three textures: the parent icon and the overridden icon from "Images/MenuIcons", and the lock icon from "Window/Lock32.png". Each joins its segments with `RalvoVel.Combine`, then passes the result through `GUIStyle.ResolveGUIPath`, `ImageManager.Load` and `TextureManager.Create`. The font-icon setup below that does not touch paths. The only change here is the joining helper: I swap `RalvoVel.Combine` for `FileAPIPath.Combine` and keep the same segment lists and load flags. A local wrapper would only add one more indirection to remove later. Since I am changing the helper everywhere, a direct replacement keeps every call site identical in shape.

This is one piece of a wider sweep. The same swap is needed in the diagnostics texture loader, the read-only overlay and the TextMate language search, and in the bookmark, breakpoint, debugger arrow, code-action feather and syntax-error icons. The event list's `ImagePath` values change the same way. I still need to grep for any `RalvoVel.Combine` left over. I also need to confirm that `FileAPIPath.Combine` accepts both variadic strings and a collection expression, and that it handles an empty trailing segment like `packageScopeSubdir ?? ""` the same way the old helper did. The check worth pinning down is that these icons still resolve and load to the same paths as before.